The per-record property accessors for local easting, northing and height, the lat/lon check in the property filter, and the start/end time setup are cluttered with casts that add nothing: the global coordinate system is cast to the type it already has, and a GPS time value is cast explicitly although the assignment works without it. A saved-culture variable also has a name that does not say what it holds. This makes a heavily repeated coordinate round-trip harder to read and review. The code should read plainly while behaving exactly as it does today.

Each local coordinate accessor does the same thing. The getter converts the stored WGS position with WgsToLocal and returns one component. The setter converts to local, swaps in the new value for one component, converts back with LocalToWgs and writes the result into position. Every one of these calls goes through `(MainForm.coordSystem as MCoordSystem)`. The same form appears in the lat/lon test that decides how the properties are shown. The guarding null check is on `MainForm.coordSystem` itself, not on the cast result. So the cast only makes sense if the field were typed more loosely than MCoordSystem.

I expect the field to be declared as MCoordSystem already. If so, each `as` is a no-op conversion to the same type and can't yield null when the field isn't null. Calling WgsToLocal, LocalToWgs and IsLatLon directly on the field should then compile and bind to the same methods. I still need to check the declaration in MainForm. If it turned out to be a base type or an interface, dropping the cast could pick a different member or fail to build, and this cleanup would be wrong. Since nothing else in the project is meant to change, the field's declared type is what makes this work. I won't retype the field just to get rid of the casts.

The alternative the code suggests is a local variable holding the cast result at the top of each accessor. That keeps the indirection and just moves it. Using the field directly is shorter and reads exactly like what happens. The null check stays as it is, so the zero fallback in the getters and the do-nothing path in the setters are unchanged. The same goes for the branches where WgsToLocal or LocalToWgs returns false.

In the time setup, `this.startTime` and `this.endTime` are assigned from `new GpsTime(...)` wrapped in an explicit `(DateTime)` cast, with SecOfWeek also cast to double. The comment there says the values are stored as DateTime. That probably means GpsTime has a conversion to DateTime that the compiler applies on assignment, so the explicit cast adds nothing. I need to confirm the conversion is implicit, not explicit-only, before dropping the `(DateTime)`. If it were explicit-only, the cast would be required, not noise. SecOfWeek is probably already a double, so that cast is redundant too. The `(ushort)` cast on the week stays, because the constructor takes a ushort and the comment calls that narrowing out.

The culture variable is named bwCultInfo, which is unclear. What it actually holds is the thread culture captured before parsing, restored in both the success path and the catch block. I'll call it savedCulture. The save-and-restore logic itself stays the same. The culture is still captured before the try and put back on both paths, so a short line or an unparseable field still leaves the thread culture as it was.

A test should pin down that behaviour doesn't move. With a coordinate system set, reading E, N and H for a known WGS position should give the same values as before. Setting each one should change only that component, leaving the other two within rounding. With no coordinate system, the getters should return 0.0 and the setters shouldn't touch position. The start and end times built from a quality file should equal the previous DateTime values. After a failed parse of a malformed file, the thread's CurrentCulture should be the one it had before the call.